The point-cloud reader in CubePCLCoreInterop relies on CubeDoc's coordinate type (co3d) for the points it loads and returns. Because of this, it cannot be built or unit-tested on its own. I want the reader to expose coordinates as plain numbers, with no reference to the document's types. CubeDoc should keep working as it does now: fetching single points and computing the cloud's 3D limits.

Right now StxPointCloud imports CubeDoc.Types. It stores each parsed line as a co3d in mPunti and returns one from GetPoint_Base0. The CubeDoc wrapper copies that co3d straight into punto.coords, and Get3DLimits reads co3d values directly from mNuvola. That makes the interop depend on the document layer, which is the wrong direction, and it stops a small test project from loading xyz files through the reader without pulling in CubeDoc. I will have the reader keep each point as a three-element Double array. GetPoint_Base0 becomes a Sub that hands back x, y and z ByRef. I prefer that to returning an array, because the caller can write straight into punto.coords.x/y/z without allocating anything per point. Parsing should behave as it does now. Any line with fewer than three fields, or whose first three fields do not parse as invariant-culture numbers, clears the list and returns LOAD_RIGA_NON_VALIDA. The length check has to short-circuit before any field is indexed.

On the CubeDoc side, Get3DLimits should go through the wrapper's own GetPoint_Base0 and use a local PtcPoint. This works on the assumption that PtcPoint is probably a structure, so a bare Dim of it is usable. Any other callers of mNuvola.GetPoint_Base0 still need a look. Tests should cover mixed separators, extra columns, exponent notation, and skipped comment and blank lines, checking three points with the last one being (7, 8, 90). They should also check that a two-field line fails and leaves the count at zero, and that .las returns LOAD_FORMATO_NON_SUPPORTATO.